Players whose device locale uses a comma as the decimal separator (for example German or French) run into broken timed activities and refunds. The server sends fractional numbers with a dot, and the client misreads them under those locales, giving wrong durations or progress or a parse failure. Timer and refund values should come out the same no matter how the device's regional settings are configured.

In the response handler, the "a" case reads the duration and completed values for ResponseOnInstanceActivity from tokens[4] and tokens[3] with a plain float.Parse. The "rf" case reads tokens[2] and tokens[3] for ResponseOnInstanceRefund the same way. A plain float.Parse uses the current thread culture. The wire format is produced without regard to the client's locale and probably always uses a dot, so on a comma-decimal culture a value like "12.5" either throws a FormatException or is misread, depending on the number styles that apply. The fix is to pass CultureInfo.InvariantCulture to those four parses. I am not setting the thread culture globally, because that would also change how UI text is formatted for the player.

The "h" case parses integers with int.Parse. Integers have no decimal separator, so I leave them alone, although invariant culture would not hurt there. ResponseOnEvent gets the raw tokens, so any float parsing inside it, and elsewhere in the project, still needs a look. A test should set the current culture to something like de-DE, feed "a" and "rf" messages with fractional values, and check that the exact floats arrive in the right parameter order. For "a" that is duration from index 4 and completed from index 3.